The player profile view should be filled in from its model only once every widget in its layout has spawned. Today the post-spawn step waits only for the change-visual button, so a widget that spawns later can miss its data or visibility setup.

Right now the spawn method builds a Promise.All over several SpawnContentInLayout calls: the player name and alliance name labels, the change-name button and the change-visual button. The visibility pass, SetElementVisibility, is chained with Then onto the change-visual button's promise alone. The comment says it runs there because it reads the button widgets, which only exist after their content spawns. That only works if the change-visual button happens to finish last. If the change-name button or a label resolves later, the pass reads widgets that are not ready yet.

I want to move the continuation off that single element and chain it onto the Promise.All result, so it runs only after every spawn has resolved. I also want it to push model data to the widgets, not just set visibility, so I'm switching to SetDataToModel. I still need to confirm that SetDataToModel exists with a signature that fits Then, and whether it covers the visibility work or calls SetElementVisibility. I'll update the comment to match. A test should check that the data and visibility pass runs exactly once, after all spawns have resolved, whatever order they finish in.